In the X80 demo, pressing Enter in the map ratio, X0 or Y0 box with text that is not a number (or is empty) throws an unhandled exception. It should fall back the way the handler already intends, and redraw only when the entry changes.

Each of txtMapRatio_KeyPress, txtMapX0_KeyPress and txtMapY0_KeyPress reacts to character 13. It first compares the current MapRatio, MapX0 or MapY0 with double.Parse or int.Parse of the box's text, and only then enters its try block. That comparison sits outside the try, so bad input throws a FormatException before the handler's own error path runs. The try/catch probably holds the fallback, so the guard defeats it.

I could wrap the guard in its own try or use TryParse. The simpler fix is to compare the value's ToString() with the raw text. That never throws, and any text that differs goes into the existing try, where the parse and its fallback already live. The catch is that text which means the same value but is written differently, such as "1.0" against 1, now counts as a change and causes a redraw. That costs a redraw, nothing more. Both ToString and Parse use the current culture, so they stay consistent. The comment above the ratio handler needs rewording to match. A test should use the Enter helper to submit non-numeric and empty text to each box. It should check that no exception escapes and that the fallback value is in use. It should also check that submitting the current value unchanged does not redraw.